Clicking a card that is not in the centre of the synthesis furnace's item row should bring it to the centre and show its formula. Today the click hangs the game instead. It should stop hanging, and the right card should end up selected.

When a clicked card's local x is off centre, the code counts how many Xoffset steps separate it from the middle and adjusts m_curIndex. But both loops step the wrong way. For negative x it subtracts Xoffset, and for positive x it adds it. So with a positive Xoffset, xLocalPos moves away from zero and the loop never ends. The index also moves the wrong way. A card at x = -200 with Xoffset 100 sits two places to the left, and bringing it to centre takes two left turns, so m_curIndex must grow by 2, not shrink.

I'll make each loop step xLocalPos toward zero: add Xoffset while it is negative and increment m_curIndex, subtract while it is positive and decrement. Because each step now moves toward zero, the loop also ends for a card whose x is off the grid. The step count then counts the partial step as one. I'll update the comment to match. The loop still relies on Xoffset being positive.

A test should click the third gift card, sitting left of the first, and check that it ends at x = 0 with its own formula (cardPiece100, redStone) shown.